Spending coins currently increases the player's balance instead of reducing it, so purchases make players richer. Also, when a match is lost, the game goes straight to the results screen and never offers the chance to save the cat by watching an ad. Spending should lower the balance, and a first loss should offer the ad-based save before results appear.

Today `UseCoin` does `coin += _amount` and then refreshes the UI and saves. Any caller passing a positive price therefore adds coins, and the wrong balance is saved. The fix is to subtract instead. Callers probably pass positive amounts, but I still need to check that none already pass a negative value to work around this, because that would now flip. At match end, once `matchEnded` is set, the code always starts `ShowResultUI(_win)`. I want a loss to start `AttemptToSaveCatWithAds()` instead. Wins, and losses after `rematchAdWatched` is true, should keep going straight to results.

Gating on `rematchAdWatched` rather than always routing losses to the ad flow stops the save offer from repeating every time the player loses. I still need to confirm that the ad coroutine sets that flag and falls through to `ShowResultUI(false)` when the player declines or the ad fails. Otherwise a loss could never reach the results screen. I'm also renaming the `AddNotification` parameters; it behaves the same, but any caller using named arguments would break, so I'll search for those. Tests should check that `UseCoin` lowers `coin`, that a first loss starts the ad flow, and that a win, or a loss after the ad, shows results directly.